Several query helpers build their SQL text by casting the query builder to object and then calling ToString on it. This reads oddly and makes the code harder to follow and maintain. The helpers should call ToString on the builder directly. The SQL produced, the parameter handling and the query execution must stay exactly as they are today.

Right now ReplacePreparedStatementParametersToValues(DbQueryBuilder), RunQuery and RunQueryNoReturn each get the SQL text from ((object)builder).ToString(). They then pass it on with the builder's ParameterValues, or with dbConn.DbTool or qryBuilder.DbTool. It is unclear why the cast is there. If DbQueryBuilder overrides ToString, virtual dispatch reaches the same override with or without the cast, so the cast adds only noise. I plan to drop it and call builder.ToString() directly in all three places. The surrounding logic stays as it is, including the inlining of parameters in RunQueryNoReturn, which is needed because the non-query path adds no command parameters.

One edge case needs checking first. If DbQueryBuilder declares ToString with `new` instead of `override`, the cast currently calls a different method, and removing it would change the SQL text. So I need to confirm that the builder really overrides ToString before I treat this as a pure cleanup. The same cast pattern probably shows up in other call sites across the project, and those should get the same treatment. A test should check that, for a builder with parameters, RunQuery and ReplacePreparedStatementParametersToValues receive the same query string as before, and that the inlined output from RunQueryNoReturn is unchanged.